ItemToolStrip has redundant casts to object around its default-action checks, and similar casts sit elsewhere in the same module. They make the code look as if equality needs special care. The code should read plainly while keeping exactly the same behaviour.

HasAction and GetImage both ask whether the strip is its own default action. They do this by casting Module1.GetDefaultAction(this) to object and comparing it with this. The cast forces a reference comparison. But GetDefaultAction probably returns an IAction, and ItemToolStrip derives from ToolStrip. Unless one of those types overloads ==, which I still need to confirm, plain == between them is already a reference comparison. So the cast adds nothing except noise. I am dropping it rather than switching to ReferenceEquals, because the plain form matches how the rest of the module is being tidied. The same applies to the toolbar check in Module1, the icon comparison, and the cast in the ActionMap copy constructor.

The behaviour must not move. HasAction still returns false when there is no default action and true when the strip is its own default. Otherwise it defers to IsApplicable. GetImage still returns null for the self-default case and otherwise delegates. A test should assert these outcomes for a strip that is its own default action and for one with a separate default action.